The shared singleton on PurchaseManager is exposed under a misspelled name, "Insatnce". Every caller has to repeat the typo, which is confusing and easy to get wrong. It should be spelled correctly, and everything that reaches the singleton should use the corrected spelling.

PurchaseManager holds a public static field that Awake assigns the first time an instance wakes. Later duplicates take the else branch. Other code reaches the manager through this field. IStore uses it in Give, in the character purchase path and in IsPurchased, where the first entry of itemPrefabs counts as always owned. PlayerInfo.Select, IncentiveService.UnlockCharacter and the JobTests assertions use it too. The field name "Insatnce" is just a spelling mistake. The correct spelling, Instance, matches the SoundManager.Instance and CoinEffects.Instance pattern already used elsewhere.

I'm renaming the field itself rather than adding a correctly spelled property that forwards to it. A forwarding alias would keep the typo alive with two names for one thing. Because it is a plain C# identifier, any reference I miss fails to compile instead of misbehaving quietly. I still need to search the whole project, scene scripts included, for remaining uses. Behaviour should not change. The existing JobTests checks on the balance and IsCharactersAvailable should keep passing under the new name.